When a new individual estimated-tax penalty module is created, the default period length is not reset. If an earlier module used a short period, its month count carries over. That gives a wrong tax year start, wrong form years, and a default calc row whose stored months disagree with the dates. For short-period years that span two calendar years, the selected form year can also stay stale instead of following the computed default. A new module should always start from a clean 12-month default, with the selected form year and the stored months consistent with it.

Today the new-module setup clears several fields such as _farmFish and _noPriorRet. It then computes _taxYearStart from _taxYearEnd minus _perMonths plus one day, but it never sets _perMonths. Whatever value an earlier module left behind is reused. The default calc row hides this by hardcoding MonthsInPeriod to 12, and a comment admits the row "always assumes a 12-month period, whatever _perMonths is." So the stored row can say 12 months while the start date, SetSeptYear and the form-year logic were driven by some other length. That mismatch is the bug.

The fix is to reset _perMonths to 12 before computing the start date. This matches the corporate default. Once that is done, the calc row can record _perMonths instead of a literal, so the stored value and the dates share one source. I prefer this to keeping the hardcoded 12 and only fixing the start date. Two separate sources of "12" would drift again the next time someone changes one of them.

In SetFormYearsInd, code 1 is described as also setting _formYear, which the combo text relies on. I want to check that each branch that computes a default form year honours this. Two branches get the fix: the rangeBase branch and the branch for _perMonths under 12 with a start year different from the end year. Both add formYear to _formYears, and with code 1 both will now also assign _formYear. The later, short-period branch must still be able to override the earlier one, because it runs after it. Code 2, which keeps a saved form year selectable, should be left alone.

Other places that read _perMonths or MonthsInPeriod probably need a look, to confirm that none still assume a literal 12. Tests should cover two cases. First, create a module after one with a short period and check that the start is one day after end minus 12 months and that MonthsInPeriod is 12. Second, with a short period crossing calendar years, check that code 1 sets _formYear to the smaller of _maxFormYear and the start year.